Several test suites each carry their own copy of the logic for picking a free loopback port: the Alexa/WeMo tests have a private FreePort, and the MQTT broker fixture probes inline. The copies should be merged into one shared place so the suites stay consistent and are easier to maintain.

Today PHAlexaWemoTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint and stops the listener. The MQTT Broker fixture does the same thing inline. The shared test helper PowerHomeRun is the natural home for this, since both suites already depend on it. I'll add a public static FreePort there, with the System.Net and System.Net.Sockets usings, and have both callers use it. The MQTT file then no longer needs System.Net, but it probably still uses Sockets for other things, so that using stays.

The behaviour stays exactly as it is, including the known race where the port could be taken between Stop and the real bind. Port2 and Port3 are still Start + 1 and Start + 2 and are not checked. That is an existing assumption, and this change does not touch it. The existing tests remain the check: the device and broker tests should pass with the shared helper.